OracleIntervalDS can be built today only from a TimeSpan or from a total number of days. Callers who think in days, hours, minutes, seconds and fractional milliseconds have to assemble the TimeSpan themselves. They want a direct way to build it from those parts. The interval also needs to be able to carry the time zone region id of a session time zone given as an offset, since the interval now stands for that session time zone in the command and reader code.

Right now OracleIntervalDS wraps a TimeSpan in m_value with an m_bNotNull flag. Its constructors take either a TimeSpan or a double count of days, and the days constructor rounds the value to ticks. I am adding a constructor from days, hours, minutes, seconds and a double of milliseconds. It builds the whole-unit part with TimeSpan and adds the milliseconds, rounded to ticks. It chains to the TimeSpan constructor, the same way the days constructor already does, so there is only one place that sets state.

The command and reader implementations hold an OracleIntervalDS m_sessionTimeZone. That value needs a slot for the region id of a zone given as this offset, so I am adding an internal initialZoneId field. The field's comment says -1 means none. The TimeSpan constructor sets it to 0, though, and those two conflict. I need to check which one the session code expects before I rely on either. A test should check that fractional milliseconds round to the nearest tick, that negative components add up the way TimeSpan does, and that the new constructor gives the same value as passing the equivalent TimeSpan.